When the room owner changes the room's quest from the portal's quest changer, the change goes through, but the view is always told it failed. So the owner sees an error even though the room's quest did change. The view should be told the change succeeded when it did, and told it failed only when it actually failed. Without that, the quest changer cannot be trusted and players may retry or give up on a change that already happened. A test should cover the successful case.

In RoomController, the handler for the quest change calls m_ModelManager.Room.UpdateQuest with the location, difficulty and quest id. It also passes a callback that gets a bool success. That callback then calls onComplete with App.Network.Error.ERR_UNKNOWN no matter what the bool says. The success flag is simply dropped, so every quest change, good or bad, reaches the view as an unknown error.

The fix is small. In the callback I pass App.Network.Error.None when success is true and keep ERR_UNKNOWN when it is false. I am not inventing a more specific failure code, because UpdateQuest only reports a bool, and ERR_UNKNOWN is already what a failure gives. Whatever the view does on error stays the same.

The test has to go through RoomController's OnRecvViewEvent with an UpdateRoomQuestChangeViewEvent, so the real callback path is used. Calling the room model directly would not exercise the bug. The setup is heavy. I need an OutGameManager with its behaviour disabled, a deck in the player's data for the portal's user model, and the portal started and run until it reaches SelectLocation. Then I set location, difficulty and quest 9001, create the room, set IsCoop so the room's packets go out, create the portal's room model, and hand the portal to the controller. I start the captured error at Error.Unknown and run until it changes. Then I assert it is Error.None and that portal.CurrentQuest.QuestId is 9002. The second assert checks the change really happened and is not just being reported as a success.